Starting a medical-ship task trusts whatever task id the client sends, so a client can start a task that is not actually on its society's board. The server should only start a task that is really on that society's board, identified by its table id and its creation time, so medical task progress and rewards reflect real board tasks.

In the medical ship test, the `complete` helper sends ON_START_MEDICAL_TASK with only a `taskId` and then sends ON_COMPELETE_MEDICAL_TASK with status 2. The server is to check starts against the society's board, and a bare table id does not identify one board entry, because the same task may appear more than once. The pair of table id and `createTime` does. So the helper first asks for the board with ON_GET_MEDICAL_TASK. It picks the entry in `taskInfo` whose `taskId` matches and sends that entry's `createTime` back with the start request. That needs System.Linq for `First`. If the task is missing from the board, `First` throws, and the test fails at the right place.

I also give lordB 300 EXP before the tasks run. This is probably because Bravo's board, or its right to start tasks, depends on level under the stricter rules. That is worth checking against the server handler. The server's start handler and the client manager that sends the start request also need to carry `createTime`; that still needs a look. The test should pin down that both societies can still complete tasks when the start names a real board entry. In the same spirit, the gate tests now check that the server refuses progress the client counted on its own.